The tile-snapping arithmetic in client placement and in path finding is cluttered with casts that add nothing, which makes the rounding rules hard to read. The casts should go so that the intent shows clearly, while every position and tile index comes out exactly as it does today, including for negative coordinates.

In create_client, the position passed to setPosition wraps two whole integer expressions in explicit float casts. The x snap, (xp / tw) * tw + tw / 2, relies on integer division, as the comment's example of 70 becoming 80 with tw 32 shows. That means tw is probably an int, so the float casts are just the implicit int-to-float widening written out by hand. In findPath, the target x is cast to int, divided by tw, and then cast to int again. That outer cast is redundant as long as tw is an int. The source-side x and both FloorToInt calls for y stay exactly as they are, because they hold the real rounding choices.

Before I drop the casts, I need to confirm that tw is an int and not a float. I also need to check whether GameDefine.Define has a setPosition overload that takes ints, because passing int arguments could then pick a different method. If neither is true, the results are identical. A test should pin the snapped position for xp 70 and a negative yp, and the tile index produced for a negative target y.